When a queued drawing's image file no longer exists on disk, the pending-upload queue gets stuck on that entry and it never leaves the pending list. Missing files should simply be dropped from the pending drawings so the remaining uploads can proceed.

In the upload loop in LocalAccountManager, each path in drawingPathList is checked. Only when that check passes do we call ServerCommsManager.SavePainting, and after the if we wait in the while loop until savePaintingSucces or savePaintingFailed is set. When the check fails there is no else branch, so control falls straight into that wait even though no request was sent. Nothing will ever flip those flags, so the loop probably spins for good, and the stale entry stays in PendingDrawings across restarts. The fix is an else branch that removes drawingPathList[i] from PendingDrawings and continues. Retrying makes no sense because the file is gone. I still need to confirm that drawingPathList is a separate list from PendingDrawings, so that removing the entry while indexing with i is fine.

For the test, I seed PlayerPrefs "gallanix.pendingDrawings" with one path under a nonexistent directory, then start the game. I assert that PendingDrawings eventually becomes empty, and that login, music and connectivity still come up as before.